The certificate batch upload in the import service is hard to maintain because its variable and parameter names say one thing while the values do another. Values called proxy URL, proxy domain and proxy port are really the login name, the password and a server id. A "sync URL" is really the certificate subject name, and a "cert path" is really the directory of export files. Anyone tracing a configuration value through the upload is misled. I want every name to match what the value actually carries, and the upload must behave exactly as it does today.

The config-reading method pulls six values from nodes under a common XML path and passes them to SendCertificateBatch. Following each one through the code shows what it really is. The one named p_ProxyUrl goes in as the first argument to XMLBatchReceive and is later passed to Result.Message. p_ProxyDomain is the second argument to XMLBatchReceive. p_SyncURL is the subject name used in the X509 store search and in the log line. p_CertPath is the directory checked with Directory.Exists and scanned with Directory.GetFiles. p_Path is the third argument to XMLBatchReceive. p_ProxyPort is spliced into the WSDL address inside GetBatchServiceUrl. No proxy is configured anywhere in this path, so the names probably survive from an earlier design and now describe nothing real.

XMLBatchReceive takes the user credentials, a batch name and the file content. I will rename the six values to user name, password, certificate name, export directory, batch name and server id. I will do this in both the reading method and the SendCertificateBatch signature, so the link between config and use reads straight through. The same goes for the locals. vWerkLocaties holds the matched export files, not work locations, so it becomes vFiles. NWR and v_strWebResult become v_Response and v_strContent. p_strWR is a local despite its p_ prefix, which makes it look like a parameter, so it becomes v_strResponse. In GetBatchServiceUrl, vResult is the WSDL address that the XmlTextReader opens, so it becomes vWsdlUrl.

Another option would be to leave the names and add comments saying what each value really holds. I prefer renaming, because comments drift and a wrong name keeps misleading every caller and every log search. I am also keeping the change to naming only. The StringLookup keys stay the same. The int.Parse that throws before any logging stays. The unsorted file order stays. The break on the first response that has any child node stays. The fact that the user name ends up in Result.Message stays too. After renaming, that last point is plain to see, and whether it is wanted is a separate question. Two comments mention the port, and I will change them to say server id so they still match the code.

SendCertificateBatch is public, so its parameter names are part of the method's contract. Positional callers are not affected, because the order and types do not change. Any caller that uses named arguments such as p_ProxyUrl: would stop compiling, though. I still need to search the project for calls to SendCertificateBatch and for named arguments. GetBatchServiceUrl is private, so renaming its parameter only affects this class.

One thing is easy to get wrong. The mapping between positions and meanings has to stay exactly as it is. Every value must keep its place in the XMLBatchReceive call, the Find call and the Directory calls. If two names were swapped during the rename, it would still compile and would quietly send the password as the user name. I will check every use site one by one against the current code.

A test should pin down where each of the six config values ends up. The first two config values should arrive as the first two arguments of XMLBatchReceive, and the fifth as its third argument. The third value should be the subject name in the certificate search. The fourth should be the directory that is scanned. The sixth should be parsed into the WSDL address. I would also keep these cases: a missing directory returns the default reporter, no matching certificate gives an error result, and a non-numeric server id throws.